In an inspection, if I add a defect, go on, then open that same defect again with Bearbeiten and confirm with Weiter, the defect list shows it twice: the original entry and a duplicate. Editing a defect that was added in the current session should update it in place, so it is listed once.

GetEditRecord decides whether the edit screen starts a new record. Today it treats a record as new when editRecord is null or when its UpdateState is Added. A defect added in this session keeps that Added state after it is stored in the maengel list. So reopening it with Bearbeiten makes GetEditRecord throw the selection away and create a fresh RecordMangel. Saving then appends that record as a second entry. The Added state alone cannot tell "not saved yet" from "saved but not yet written to the database". I narrow the condition so an Added record counts as new only when maengel does not already contain it. A null editRecord still means new. I don't add a separate flag, because list membership already says whether the record has been stored.

The test walks the UI. It picks an inspection, fills Sachverständiger and Objekttyp, adds a defect via Hinzufügen, then picks it and edits it with Bearbeiten. It asserts the edit screen is ActEditMangel. It then asserts the list holds entry 0 with the defect text, code 1.01 and "Aktiv", and no entry 1 starting with "Der Rauchfang".